A player who joins a hosted lobby doesn't reliably see the host's time limit or zombie difficulty. After the host quits with someone connected and hosts again, the new lobby should list only the host and start normally, with no leftover entries.

The lobby settings the host picks, such as the time typed into the "0" field and the zombie level under "Seting", probably reach a joiner only when they change, not when the joiner connects. Leaving also seems to leave state behind. A departed slot can survive into the next hosted lobby as a line like " : Ready!" or a "Kick it" button. Start may then wait on a player who is gone. On the server side, OnPlayerDisconnected now decrements MenuJoinGame.TotalPlayer and sends the leave line itself. The lobby and menu code that reset or push settings still need a look.

I'm pinning this down with one end-to-end test. Ann hosts and sets 90. Joe joins and must show "90", then "Normal" after Ann switches the zombie mode. While Joe is still connected, Ann quits and hosts again. The new lobby must show only "Ann : Ready!", with no other ready line and no kick button. Start must then reach "Game Started".